The ad setup hardcodes two tuning values. The interstitial cooldown is passed to the ads mediator as a bare 60f, and the video-loading popup's close-button timeout is a literal 10. Anyone who wants to tune these has to hunt through the ad code. Both should come from the game's shared constants, so they are named and can be adjusted in one place alongside other game settings.

Right now `Initialize` calls `AdsMediator.Instance.Init` with the provider list and a trailing 60f, and the comment above it only says "the trailing 60f", which tells a reader nothing about what the number means. In the video-loading path, `popup.SetCloseButtonTimeout (10)` hardcodes how long the waiting popup stays up before its close button appears. I want both numbers to live in the shared `GameConstants` class, the cooldown as `INTERSTITIAL_COOLDOWN` and the popup delay as `DEFAULT_TIMEOUT`. That class probably already holds other tunables, so these two values sit with the rest and tuning them no longer means editing ad code.

I'd rather use the existing constants class than add private consts in this file, because the values are project settings and not details of this class. I also need to reword the comment so it names the interstitial cooldown instead of the literal. Types matter here. `Init` takes a float, and `SetCloseButtonTimeout` currently gets an int literal, so each constant has to be declared with a type those parameters accept. I still need to check `GameConstants` for both. The constants should keep the current values of 60 and 10 so behaviour stays the same, and a check should confirm exactly that.